The grid's "Move up" and "Move down" context-menu items don't check where the clicked row is. Choosing "Move up" on the first row, "Move down" on the last row, or either one with no valid row selected throws or corrupts the table. These choices should just do nothing.

Both handlers copy the row at `this.ml.RowIndex` with `CloneRow`, remove it from `this.Table.Rows`, and insert the copy one place up or down. None of this checks the index. For the top row, inserting at index minus one fails, and the row has already been removed. For the bottom row, inserting past the end fails in the same way. A negative index, probably from a right-click outside any row, fails even earlier, when the row is copied.

I'll add an early return at the top of each handler, before anything is cloned or removed, so the table is never changed when a move isn't possible. Move up bails when the index is zero or less. Move down bails when the index is negative or `RowCount - 1` or more. I could grey out the menu items instead, but that needs the menu-opening code to know the row, and a guard inside the handler protects every path into it.

A test should show that moving the first row up and the last row down leaves the row order and count unchanged. It should also show that a normal middle-row move still swaps the two rows. It's worth checking whether `RowCount` counts a new-row placeholder, since that would shift the bottom limit.